In the coin behaviour class, the static loop in `dong` names its loop variable `dailyjibi`, the same as the class. That makes the code confusing to read. `Start` also uses a throwaway local before adding to the list. I want this cleaned up for readability, with no change in behaviour.

Right now `Start` fetches the component into a local `a`, adds it to the static `jinbi` list, and starts the "zidong" coroutine. `dong` walks `jinbi`. For each entry it calls `td`, stops "zidong", then calls `td` again. The loop variable is named `dailyjibi`, which shadows the type name. That makes the static call site hard to read, because a reader can't tell at a glance whether the class or the instance is meant. I'll rename it to `coin` and pass the `GetComponent` result straight into `Add`.

This is a pure rename and inline. The order of calls inside the loop, including the double `td`, stays exactly as it is, because I'm not changing behaviour here. Nothing outside this method refers to the local names, so no other code has to change. The same kind of tidying is going on elsewhere, such as renaming `flag` to `found`. No new test is needed. At most, I'd check that coins still register and respond to `dong` as before.